When a shape's mesh is turned and moved, the vertices follow the transform but the normals keep their old directions and the vertex colours are lost. Shading comes out wrong and the colours vanish. A transformed mesh should keep its colours and have normals that turn with it.

At the end of the transform step, every source vertex goes through matrix.Transform plus the translation, and then a new PseudoMesh is built. That mesh reuses TriangleMesh.Triangles, copies GetNormals(false) unchanged and passes null for colours. So a rotated mesh points its normals the old way, and any per-vertex colours are dropped. That hurts a case like a box and the PLY of its mesh, turned and moved alike, which should end up alike.

outVertices keeps the source vertex order, so the triangle indices and the colour list can both be reused as they are. Normals are directions, so they must not pick up the translation. They take only the rotation, through matrix.Rotate, not the full Transform. The last argument stays null. A test should place a PLY and a primitive with the same rotation and translation and check that their vertices, normals and colours match.